The raster format handlers do not share one contract. Each overrides its own set of names for the same jobs: probing a stream's signature, reading a page header, building the page, filling its rasters, preparing a writer and saving. Some helpers on the page state and the colour-space builder also have unclear names. This makes handlers hard to read, compare and maintain. Any shared fix has to be repeated in each vocabulary. I want this handler on the common raster codec base, using the same override names as the other handlers, with its loading, metadata and saving behaviour unchanged.

Today `RasterFormatHandler` derives from `FormatBase`, pulled in through the `ႳႭ` namespace import. It overrides `IdentifyStream`, `ReadPageHeader`, `BuildPage`, `ReadRasters`, `CreateSaver` and `SavePage`. Its nested `PageState` exposes compression as an overridden `Compression` property. Metadata goes through `state.ႷႷ(...)` and `state.ႳႥ()`, and the writer comes from `ColorSpaceBuilder.ႷႠ`. None of these names say what they do. Sibling handlers override the same slots under still other names, such as `WriteImageData`, `ReadPageRecord`, `ReadPageStructure`, `ReadPageData`, `CountPresentTextPages` and `BuildSaveInfo`. There is no single place to learn the contract.

The need is a uniform vocabulary. I'm moving the handler onto `App.Imaging.Resampling.RasterCodec`, the base the other handlers are moving to. The overrides become `IsSignatureValid`, `CreateReader`, `ReadPage`, `FillPage`, `CreateWriter` and `WritePage`. The state helpers become `SetMetadata` and `GetMetadata`, and the builder call becomes `ColorSpaceBuilder.Build`. Compression becomes a `GetCompression()` method instead of a property getter. That means unwrapping the `get` block while keeping the switch on `Header.Version` and its fallback to `ImGearCompressions.AUTO` exactly as they are. I could leave `FormatBase` in place and add forwarding aliases, but that would keep two parallel vocabularies alive and invite new code to pick either one. A clean rename onto the shared base is simpler.

Since the base class no longer comes from `ႳႭ`, I'm dropping that import. This only compiles if nothing else in the file resolves through it. `PageWriter`, `ColorSpaceEntry`, `CodecPage`, `LoadOptions` and `FileHandle` need a check to confirm they come from the remaining imports. Every override must match the new base signature exactly, parameter types included, or the compiler will report it. That check is a useful guard. The XML doc on `FillPage` mentions the header reader by name, so I'm updating it to `CreateReader` so the comment isn't stale.

The bodies stay as they are. `CreateReader` still builds an `ImGearMetadataTree` for `ImGearMetadataFormats.MSP`. It attaches leaves 1800 through 1813 for the header fields, with `Padding` typed as `WORD` and the rest as `INT32`. `ReadPage` still creates the page with the `I` colour space, sets the DIB resolution and attaches `GetMetadata()` as the metadata child. `CreateWriter` still offers a single 8-bit `I` colour-space entry. `WritePage` keeps its current empty body. I'm not changing save behaviour in this work, and that should be looked at separately rather than hidden inside a rename.

Other files change alongside this one. The monochrome handler, the PTOCA plugin and `PnmFormat` move to the same base with the same names. On `PnmFormat`'s parameter collection the unclear `ႨႷ` becomes `Add`, and the palette accessors become `SetPalette` and `GetPalette`. The base class and the page-state and builder helpers must exist under the new names before any of this compiles. Any remaining subclass of `FormatBase`, and any caller that reads `Compression` as a property, probably also needs updating. That still needs a project-wide search.

Tests should pin behaviour rather than names. A stream of this format should still be recognised by `IsSignatureValid`, and a foreign stream rejected. Reading with metadata on should yield a tree with all fourteen leaves carrying the header values. Reading with metadata off should still return a page. `GetCompression()` should return the same value per header version as the old property did, including `AUTO` for versions the switch doesn't cover. `FillPage` should produce identical pixels for a known sample. `CreateWriter` should still negotiate an 8-bit grayscale page.